The window that lists the remote-control web addresses does not mention the overlay switch. Anyone driving the timer from another program reads this list to learn what they can call, so overlay/toggle (on, off or toggle) should appear beside the similar output and blackout entries. While doing this, the coloured text in that window should keep taking its brushes from the window's own theme resources, so the port status line, the paths, the descriptions and the notes stay correctly coloured. The window should also keep building cleanly when it is opened outside the normal app start, such as in the new headless tests.

The window builds its content in code. It shows an address row, then a status line reading "● Listening on port {port}" or "● Not running". After that comes a grid with one row per endpoint, each a mono path prefixed with "/" and a wrapped description. Small notes close it out. The endpoint table is a list of path and description pairs that already covers message, output and blackout toggling, flash and atzero, but has no entry for the overlay. The fix for the list is one more pair, placed right after blackout/toggle and worded "Overlay: on, off or toggle" to match its neighbours. I still need to check that the server really answers overlay/toggle with the same on, off and toggle forms, because the list should only promise what the server does.

The colours are bound with bare GetResourceObservable calls. That name is not obviously a member of this class. Which method those calls reach depends on what else is in scope, and I can't tell from here. I want them to be the Avalonia resource extension applied to this window, so that AccentTextBrush, DigitRedBrush, MutedBrush and FaintBrush are looked up in the window's own resource tree. They should also update when the theme changes. Writing this.GetResourceObservable makes that explicit and does not depend on any other helper. The status line keeps its condition: AccentTextBrush when running and DigitRedBrush when not. The path and description rows and the Note helper change the same way, so every coloured line in the window is handled alike.

A test should open the window in the headless setup and check three things. There must be a TextBlock whose text is "/overlay/toggle", and it must sit in the row directly after "/blackout/toggle". The status line's foreground must be the themed accent brush while the server is listening and the red brush when it is not.